The reservation backup routine formats every reservation into text lines but never saves them, so the restore step has nothing to read back. Backups should actually persist, and this file's slot-release and reservation-recording calls should use the project's current method names so it builds.

Right now the backup method loops over the reservations and joins B, V, Q, t, o, R, U and L with commas into `lines`. Then it only stamps `Me.N.K` with the current time. The list is thrown away, so o4K0 cannot restore anything even though the timestamp says a backup happened. I'll write the lines to reservation_backup.txt in the working directory before updating the timestamp. That way a failed write throws before the backup time moves forward. WriteAllLines overwrites any earlier file, which suits a snapshot. A relative path depends on the process's working directory, so o4K0 has to read from the same place, and I need to check that it does. If any field can contain a comma, the restore would split the line wrongly. That needs a look.

Other code now calls ReleaseSlot, IsBlockAvailable and ReserveSlot. The old names s9HB and Ed6a used here probably no longer resolve. So the release in the cancel loop and the emergency call in Bk65 move to ReleaseSlot and AddReservation, with the same arguments. A test should run a backup, check the file has one line per reservation in field order, and confirm o4K0 rebuilds those reservations.